The game test harness can click on the game window but cannot press keys on it, so keyboard behaviour such as the P key's physics pause cannot be tested. Tests need a way to hold a key down on the running game's window and let it go again, with the game's keyboard seeing it as a real press.

RunningGame can start a level, click at window positions, run for a given time and read fields off the engine, but it has no keyboard input. The engine reads keys through its own keyboard object, for example `m_keyboard.State(Key.P)`, and that object is probably fed by the window's key events. The P toggle is about to become a pause that holds until P is pressed again, so I need a test that really presses P. The simplest faithful route is to raise the window's own key events. Since `Engine` is a `Control`, I can call its protected `OnKeyDown` or `OnKeyUp` through reflection with the `Hidden` flags, which are probably the non-public instance flags the harness already uses. Real input through SendKeys or Win32 needs window focus and would be flaky. Poking the keyboard object's state directly would skip the path the game really uses.

The method takes a WinForms `Keys` value and a down/up flag, so a test can hold a key across several frames or tap it. The pause test taps P, down then up, before running any frames. I still need to check whether the keyboard latches a press that is released before the next frame, or whether the key must stay down through a frame. I also need to check the 0.2-second `KeyDownTime` delay between toggles. The test should show that after one tap the physics stays paused for half a second, and that a second tap lets it run again.